The wallet grid code is hard to read. The tile control and the page that lays the tiles out use short or unclear names: the address count label and the page's column counter are both called `kol`, the click callback is `wpCLick`, and locals are `ii`, `ww`, `pp` and `fvs`. Some colours and fonts are written with a fully qualified type name and others are not. Please rename these to descriptive English names and make the style consistent, so the code is easier to maintain. Nothing the user sees or does in the wallet grid should change.

`WalletItem` is a small user control for one coin tile. The constructor stores the coin and a `WalletsPage.WalletItemClick` callback. It sets the name label, applies a bold size 8 font built from `Program.font.Families[0]` to both labels, and loads `icons/<symbol>.png` into the picture box if that file exists. If the settings hold at least one saved address for the symbol, it writes that number into the count label. The hover handlers change `bg` and `panel` colours, and the click handler passes the coin to the callback. On the page side, a loop places the tiles in rows of seven, 108 pixels apart. After more than four completed rows it adds an 8x8 panel to extend the scroll area, and a click opens `FormAddressList` as a modal dialog centred on `Form1.formPosition`.

The problem is only naming. The field `wpCLick` has an odd mix of capitals. `kol` is used for two unrelated things: the count label in the tile and the column counter on the page. In a shared codebase that means nothing unless you already know it. The page locals `ii`, `ww`, `pp` and `fvs` force the reader to work back from how each one is used. I'll rename them by role. The callback becomes `walletItemClick`, the label `count`, the page counter `column`, the loop index `i`, the new tile `item`, the scroll filler `spacer` and the dialog `form`. The shared font becomes `fontBold`, typed as `Font` instead of `var`.

For style, the file already uses `Color`, `Font` and `Point` unqualified in `InitializeComponent`, so `System.Drawing` is in scope. The `System.Drawing.` prefixes in the constructor and hover handlers are just noise, and I'll drop them. The temporary `bitmap` variable is used only once, so I'll assign the new `Bitmap` straight to `icon.Image`. I'm deliberately not doing the other cleanups the code suggests, such as disposing the old icon image, pulling the repeated `wallets[coin.symbol]` lookup into a local, or dropping the `string s` parameter. Some of those change behaviour or the constructor's signature, and mixing them into a rename would make review harder. The comments that describe current behaviour stay as they are.

One rename goes beyond the C# identifier. The designer code sets the label's `Name` property to the string "kol", and that should become "count" so the control name matches the field. The runtime name is visible to anything that looks up controls by string, so I need to search the project for "kol". That includes any lookups on the page or resource entries keyed on the control name. The label's designer `Font` is still replaced in the constructor, so that part behaves as before.

Edge cases are the same before and after. A missing icon file keeps the design-time image. No saved addresses, or an empty list, leaves the designer text "0". The count is still read only once at construction. Grid positions still depend on `column == 7` and `y > 4` with the same multipliers, and the dialog is still disposed after `ShowDialog`. I also need to check that `count` doesn't clash with any member a `UserControl` inherits. It probably doesn't, since the designer code compiles and binds against the field.

A test for this change should lock in that behaviour is the same. With no saved addresses, a tile shows "0" in the count label. With N saved addresses it shows N. Clicking the icon, the name or the count label calls the callback exactly once with the tile's coin. Entering a tile sets `bg` to (0,209,191) and `panel` to white, and leaving sets `bg` back to white. On the page, tile i should sit at x = 8 + (i mod 7)·108. A spacer panel should appear only when the number of completed rows is greater than four.